A knight that has no biped ragdoll attached never gets back up once it is knocked down, and it stays in the knocked-down state forever. Such a knight should recover like any other: once the knock-down time has passed and its own body has nearly stopped moving, it gets up.

In the KnockedDown case, the controller only lets the knight get up when `bipedRagdoll.ragdoll` is non-null, `Time.realtimeSinceStartup` is past `knockDownUpTime`, and the ragdoll rigidbody's speed is under 0.2. If `bipedRagdoll` itself is null, that first dereference fails, so `GetUp` is never reached. I could skip the stillness check entirely for biped-less knights. But then a knight still sliding or tumbling would stand up mid-motion. Instead I want the same rule applied to `thisRigidbody`. When there is no biped, its velocity stands in for the ragdoll's. A knight with a biped whose ragdoll is still null keeps waiting, exactly as now.

A test should clear `bipedRagdoll`, stop the knight, make it enter the ground, and wait. Then it should assert that the state ends up OnGround. Other places in the controller that touch `bipedRagdoll` probably also need a null check. I still need to look at them, including the knock-down path and `GetUp`.